The "no CGI request assigned" value of `CgiReqT` goes by many names across the controls, converters and data classes: `NONE_CGI`, `CGI_NONE`, `Undef`, `none`, `None`, `NULL`, `Unknown` and `UNKNOWN`. This is confusing, and it makes "unset" checks easy to get wrong. Every place that means "no request" should use one consistent `CgiReqT.NONE` value, with no change to what each control does.

In this checkbox-with-image element, `NONE_CGI` serves three purposes. It is the default value of the `LabelNameCgi` dependency property. It gates the call to `CheckBoxWithImageDisplayProcess` in the display path. It also decides whether the label text comes from `CgiParamMgr.GetStrValue(LabelNameCgi, true)`. The radio button, combo box, schedule, password and week controls each compare against their own spelling of the sentinel, and so do the converter and the data helpers. I want one member, `NONE`, so the meaning "no request" reads the same everywhere. A converter that falls back to a sentinel should then use the same one that the controls test for. I am not adding alias members for the old names. Keeping them would preserve the confusion, and a missed reference should fail at compile time rather than linger.

The replacements are mechanical. Each `!=` or `==` comparison keeps its direction, so I expect no change in behaviour beyond the rename itself. One thing to check is how the old spellings were declared in the enum. If some were distinct members rather than aliases of one value, then defaults and `ToEnumDef` fallbacks that used them could shift meaning, and that needs a look. Any XAML, or any string-to-enum parsing that names the old members, also has to move to `NONE`. Tests should pin down two cases. First, an element with `LabelNameCgi` left at its default keeps its normal label text. Second, `CgiReq` set to `NONE` skips the display process, while a real request still runs it.